When templates are saved in the admin template editor for an existing object type, they end up with the wrong icon: the type's id is used as the icon instead of the type's own icon. Saving can also crash when the template node lookup comes back empty. Templates should keep the type's real icon, and saving should not fail.

In the template save loop, the icon for an existing type comes from `type.TypeId`. So the type id is treated as an icon id, and templates get whatever icon happens to share that number. The nearby comment even says it was meant that way, but that is clearly wrong. `ObjectTypeModel` returned by `objectTypeRepository.GetById` carries an `IconId`, and that is what should be used. I'll switch to `type.IconId` and fix the comment to match. New types keep taking `model.ObjectType.IconId` from the form.

Separately, the `else if` that sets the default template reads `tblNode.lintClassId` without a null check. I'm guarding it with `tblNode != null` so a missing node just skips the default update instead of throwing. I still need to check that `type` itself can't be null from `GetById` for an existing `objectTypeId`. A test should save a template for an existing type whose icon id differs from its type id and assert the stored icon. It should also cover a save where the node lookup returns null.